The catalog loader no longer compiles against the current model types. It sets tweak properties after construction even though they are init-only. It also refers to SPI setting, registry root and action parameter names that do not match their declarations. The validator and the registry primitives have the same kind of mismatch with guard target kinds and registry roots. I want the build green again with no change to how catalog JSON maps to tweaks. A tweak with no autoProfileConditions must stay distinguishable from one that has them, because downstream auto-profile gating relies on that difference.

Right now the tweak mapper builds a TweakDefinition with an object initializer that covers only the scalar fields: id, name, the enums, what/why/tradeoff, autoProfile, exclusiveGroup and order. It then assigns Conditions, Actions, Sources, Notes, AutoProfileConditions, Guided, Parameters, BenchMeasure, Severity and DebloatLevel on the instance afterwards. TweakDefinition is a record, and AutoProfileConditions, for one, is declared { get; init; }. Probably all of these are init-only, so the later assignments do not compile. The fix is to compute every nullable JSON sub-node first and then return a single initializer that sets everything.

I could loosen the record's setters instead. I'd rather not. The init-only shape keeps catalog entries immutable once loaded, and the mapper is the only place that should build them. Computing the locals up front also keeps each field's rule in one place. Absent conditions become ConditionSet.None. Absent actions and parameters become empty arrays. Sources is required, and the unguarded cast throws if it is missing or not an array of strings. Absent benchMeasure, severity and debloatLevel stay null, while present values must parse exactly, and System.Enum.Parse throws otherwise.

There is a real type problem in AutoProfileConditions. The mapper assigns null when the property is absent, but the record declares it as a non-nullable ConditionSet defaulting to None. The mapper's own comment says absent autoProfileConditions stay null and that downstream code tells the two cases apart, so the property has to become ConditionSet? with no default. Making it nullable means every reader needs checking. Anything that treated it as always non-null now has to handle null, probably by falling back to the general Conditions or skipping the extra gate. The doc comment on the property still claims a None default, and that needs rewording too.

The renames are mechanical, but they have to match the declarations exactly. The Spi switch should use SpiSetting members without the Set prefix, such as Mouse, MenuAnimation and ToggleKeys. SPI_SETANIMATION maps to MinAnimate, not an "Animation" member, so I need to confirm that name in the enum. Root should yield RegistryRoot.LocalMachine or RegistryRoot.CurrentUser, and the registry primitives and RegistryKeyHelper compare against LocalMachine rather than Hklm. SystemParametersFlagsAction takes SkipIfAnyMask as its named argument. It is still read from the JSON key "skipIfAny" and still defaults to 0. In CatalogValidator the guard kinds become Display, Dns, Startup, SearchIndex and Registry. The remaining validator cases and any other users of the old names probably need the same sweep before the build is clean.

On nullability, Str returns null for an absent or non-string property. The non-nullable fields Id, Name, What, Why, Tradeoff and the GuidedStep uri and steps therefore get a null-forgiving operator. This only silences the warning. A catalog that omits them would still yield a null at runtime, and catching that is the validator's job. The detector argument stays nullable. The comparison in Root is unchanged: only the exact string "HKLM" selects the local machine, and anything else, including a missing hive, maps to the current user.

Tests should pin down the mapping rather than the compile. A tweak without conditions should come back with ConditionSet.None. One without autoProfileConditions should come back with null, and one with them should come back with a mapped set. A minimal entry should produce empty Actions and Parameters. Every supported SPI string should map to its member, and an unknown SPI name should throw. A hive of "HKLM" should give LocalMachine and any other value CurrentUser. A SystemParametersFlags action without skipIfAny should get a mask of 0. An invalid benchMeasure string should throw.